The country-pack setup test reaches into the Arab countries collection as a fallback, even though its inline cases only cover Egypt and the UAE. It should depend only on the packs it actually exercises, so the test stays independent of the wider Arab country list.

Right now SetupFromACountryPackGivesAConsistentCompany picks its pack with a switch. "EG" maps to EgyptPack.Instance, "AE" maps to UaePack.Instance, and anything else falls back to ArabCountries.All.Single on the code. That fallback is the only reason the file imports PublishingERP.Countries.Arab. It probably never runs, because the inline data appears to hold only the Egyptian and Emirati cases. I want to drop the fallback and the import, and choose with a plain condition: Egypt for "EG", the UAE pack otherwise.

I'm not keeping a lookup through the collection. The test's point is that a known pack builds a consistent company, not that some registry resolves codes. If someone later adds a third code, the UAE pack would be chosen silently. The existing assertion that bp.CountryCode equals the code would then fail loudly, and that is an acceptable guard. The other tests in this file still need a look for any use of the Arab namespace.